The lookup and update handlers here pass caller-supplied table and column names straight into the database helpers, which splice them into SQL text. Only well-formed identifiers should ever reach the query text, as already expected for the related handlers elsewhere in the project.

Right now the update handler calls web.UpdateValueFromDB with InputName, TableName and TargetName exactly as received. The read handler passes InputName, TableName and OutPutName to web.GetValueFromDB the same way. Those helpers probably build the statement by concatenating these names, so whatever text arrives becomes part of the SQL. The values (InputValue, TargetValue) are a separate matter. Table and column names cannot be sent as SqlCommand parameters, so parameterising is not an option for them. What I can do is run each name through CheckIdentifier before the call, as the other handlers are being changed to do.

I wrap the arguments at the call sites and leave the helper signatures alone, so other callers of UpdateValueFromDB and GetValueFromDB keep working. I still need to confirm how CheckIdentifier reacts to a bad name, whether it throws or returns something else. That matters because it decides whether the connection that has already been opened gets closed on the failure path. WhereCondition still reaches the helpers as free-form text and needs its own look. A test should check that ordinary names pass through unchanged, and that names containing spaces, quotes, semicolons or brackets are stopped before any query runs.